The control's recorded scale factor drifts from the real scaling. It only records a relative factor when it is wider than the value already stored, so a later, smaller scale-up or any scale-down is dropped. The stored factor should track every scaling the control actually gets.

In ScaleControl, after calling base.ScaleControl, the current code updates CurrentScaleFactor only when CurrentScaleFactor.Width is less than the incoming factor.Width. But factor is relative to the control's present size, while the stored value is cumulative, so comparing the two is wrong. Starting from 1, a factor of 1.5 gives 1.5. A following 1.25 is then ignored, even though the control really grows to 1.875 of its size. Any factor below 1 is never recorded. Anything that reads CurrentScaleFactor later probably sizes things wrongly because of this.

The fix is to multiply in every factor that is not an identity scale. I skip only when both Width and Height equal 1, and I keep the per-axis multiplication. A test should check that 1.5 followed by 1.25 gives 1.875, that a factor like 0.8 reduces the stored value, and that a factor of 1 leaves it unchanged.